The QR barcode command saves each selected element's QR code as "<mark>.png" in the configured images folder. A rebar image named after the same mark can sit in that folder and gets overwritten. QR codes should get their own file name so both images survive.

Right now cQrBarcodeGenerator builds the file name from the mark, with every invalid file-name character replaced by an underscore, and appends ".png". A rebar image for the same mark probably goes to the same images folder under the same name, so one overwrites the other. The least disruptive fix is to give the QR file a distinguishing suffix, making it "<mark>_QR.png". I am not moving QR codes into a subfolder, because consumers already look in the images folder itself. I keep the character sanitising as it is, since the suffix is fixed and only needs to be added after the sanitised mark.

The class summary has to say that the suffix exists and why. The existing command test expects D1.png and D2.png, so it needs to expect D1_QR.png and D2_QR.png. It should keep checking the PNG header and that two different marks give different bytes. An unselected element (D3) must still produce no file. Anything that reads these QR files by name probably needs a look too.